The worldCtrl script carries some misleading and redundant naming that makes it harder to read. When a farm is placed, the rotation is held in a variable named after houses. The code that turns a citizen into a worker or soldier names the home reference as if it were a transform, though it holds a spawnPopulation script. Several spots that make the status text fully opaque first copy the literal 1 into a throwaway local. I'd like these tidied so names say what they hold and the one-use locals go away. Game behaviour should stay exactly the same.

In several places worldCtrl resets the status text's alpha. When the game is lost, when it is won, and once inside the coroutine that shows and then fades the status message, it sets guiStatusTextObj.material.color to white. It then declares a local alpha or alpha2 equal to 1f, copies the material colour into a temporary, sets the temporary's alpha from that local and writes it back. The local is used once and only holds a constant, so it adds a name without adding meaning. I'll put 1f straight into tempColor.a and tempColor2.a and drop the locals. The temporary colour has to stay, because a Color read from material.color is a copy and its alpha can't be set in place on the property.

The farm placement branch works out the surface-aligned rotation with Quaternion.FromToRotation(Vector3.up, hit.normal) and stores it in HouseRotation before instantiating farmPrefab. That name probably comes from reusing the house placement code, and anyone reading the farm branch is misled by it. Renaming it FarmRotation only touches that declaration and its single use in the Instantiate call in the same block. I'm leaving any real house placement branch alone, since the name fits there.

The worker and soldier conversion blocks both choose a random citizen, read myHomeScript from its citizenBehavior, spawn the new prefab at that citizen's position and rotation, and hand the home script over to the new unit's workerBehavior or soldierBehavior. The local holding the home is typed spawnPopulation but named homeTransformScript, which suggests it's a Transform. Renaming it homeScript in both blocks removes that confusion. Each block scopes its own local, so the renames don't clash with each other.

I thought about pulling the repeated colour reset into a helper, and the nearly identical worker and soldier blocks into one method that takes the prefab. Both would shorten the file, but they alter its structure and call flow, and the soldier path sets myHomeScript on a different component type than the worker path. What I want is clearer names and less noise with zero risk, so I'm keeping everything to in-place renames and inlining.

The edge case to watch is name collisions. The new names have to be unique within their scopes, and no later code in those methods can still refer to the removed alpha, alpha2, HouseRotation or homeTransformScript. The fade loop after the two-second wait reads guiStatusTextObj.material.color.a and never touches those locals, so it keeps working. I still need to check the rest of each method for any lingering uses before compiling. Nothing outside this file should be affected, because every changed identifier is a method-local variable.

Since behaviour is meant to stay exactly the same, the checks are about equivalence. The script should compile cleanly. The game-over and victory screens should show the status text fully opaque and white. The status message coroutine should still show the text opaque for two seconds and then fade it out. A converted worker or soldier should still carry the same myHomeScript the original citizen had. A placed farm should still be oriented to the hit surface's normal and sit just below the hit point.